The installer's update notice does nothing today. The background check, the Download button, the dismiss icon and the Launch button on the update panel have empty handlers. Users running an older installer are never told that a newer one is on the download site. The download address is also fixed in the code, so it cannot follow the configured download site. The installer should quietly compare its own version with the one published beside the setup program. When a newer one exists, it should offer the download, show progress, and start the new installer in place of itself.

Right now `bgw_DoWork`, `bgw_RunWorkerCompleted`, `downloadButton_Click`, `dismissPictureBox_Click` and `launchButton_Click` are empty. The panel and the progress handlers exist but are never driven. `urlBase` is a literal address rather than something built from `Properties.Settings.Default.DownloadSite`. I'll build it from the setting with "download/NetworkDetectiveApplianceSetup" appended, so that setting probably needs to end with a slash and should be checked. The `Inspector2Installer.VirtualMachine` using looks unneeded here, so I'm dropping it; the build will confirm that.

The check runs on the BackgroundWorker. It downloads `urlBase + ".txt"` and takes the text after "version:" with `Util.GetStringAfter`, trimmed. It then compares `new System.Version` of that text against `Version.version`, and the worker result is whether the site is newer. I'm letting failures surface as exceptions on purpose. An unreachable site, a missing file, or a file without the marker (where `GetStringAfter` returns "", so the `Version` constructor throws) all land in `e.Error`. The completed handler then shows the panel only when there is no error and the result is true. Nothing is shown otherwise, so an offline user sees no noise. Comparing `Version` objects instead of strings keeps "1.10" above "1.9".

Download hides the button and shows the progress bar. It saves `urlBase + ".exe"` asynchronously to `installProgramName` under `MainForm.cwd`, wired to the existing progress and completed handlers. Dismiss just hides the panel. Launch starts the downloaded file and sets `SharedData.forceClose` before closing `SharedData.mainForm`, so the exit confirmation is skipped. Tests should pin down several cases: equal versions show nothing, a higher published version shows the panel, and a malformed or unreachable version file raises no error dialog. They should also check that launch closes without the prompt.